The import copy step fails on non-Windows hosts, such as the test runs on other platforms, because it reads the destination folder's Windows access-control rules. Imports should proceed there, treating the folder as not denied, while Windows keeps its current access-rule check.

Right now the copy path calls Directory.GetAccessControl on the destination's directory and pulls its access rules as SecurityIdentifier entries. It then loops over them as FileSystemAccessRule to see whether the folder denies access. Those ACL APIs exist only on Windows, so on other platforms the call throws before any copy happens. That blocks the new xUnit tests, which set up a temp-folder host and run imports.

I'll branch on Environment.OSVersion.Platform being Win32NT. On other platforms I'll use an empty FileSystemAccessRule array, so the existing foreach finds no deny rule and the copy goes ahead. I'm typing the result as a plain IEnumerable so both branches fit without rewriting the loop. That leaves the Windows path unchanged. A test should check that a file copies into a fresh destination folder without throwing off Windows.